When a certificate download fails for a domain, the tool logs the error but leaves that domain's temporary download folder on disk, so the folders pile up across runs. A failed download should also clean up that temporary folder, as a successful deploy already does.

In the per-domain loop, a failed download sets certificateFile to null and logs "证书下载失败", and the deploy steps are then skipped for that domain. The only call to IOHelper.DeleteDirectory(certificateDirectory) sits inside the success branch, after the files are moved into place. So on the failure path the temporary directory, and whatever partial content it holds, is never removed. I will add the same DeleteDirectory call in the failure branch, right after the error is logged. I am not hoisting a single cleanup into a finally block, because the code deliberately leaves the folder when no files are found, and I want to keep that behaviour.

I will also update the comment next to the success cleanup so it describes both cleanup points. One thing still needs a look: whether IOHelper.DeleteDirectory tolerates a directory that was never created, or was only partly created, when the download fails early. A test should check that the directory is gone after a failed download, that it is still removed after a deploy, and that it stays when no files are found.